The progress tracker reports wrong timing figures. The average time per finished action uses a stale overall time instead of the time elapsed so far, and the computed average is never exposed. The rolling actions-per-second window is also sized wrongly whenever the interval or calculation period is not a whole number of seconds within a minute. As a result, displayed averages and remaining-time estimates are misleading.

Right now the average is computed from `_overallTime.Ticks / FinishedActions`. In this method `_overallTime` is not refreshed from `_stopwatch` before that division, so it probably holds whatever value was last stored rather than the current elapsed time. Also, `averageTime` stays local and never reaches `AverageTime`. I set `_overallTime` from `_stopwatch.Elapsed` immediately before the division and assign the result to `AverageTime`. That way the property and the remaining-time calculation that follows both use the same fresh value. I still need to check whether `FinishedActions` can be zero at this point, because the division would throw.

The queue-trimming loop compares `.Seconds`, which is only the seconds component. A 1-minute interval gives 0, and a sub-second period such as 500 ms gives 0, which makes the divisor zero. Switching both sides to `TotalSeconds` gives a true ratio as a double, for example 15 samples for a 15 s interval over a 1 s period, and 2 for 1 s over 500 ms. A test should check queue lengths for these cases, and check that `AverageTime` equals elapsed time divided by the number of finished actions.